The IrDA download timeouts (the min-prot command timeout and the XModem receive timeout) are currently ordinary per-instance members of the API base class. Each protocol version reaches them through its own object, so nothing stops one instance from ending up with different values, and code without an API instance cannot refer to them. They should become fixed values that belong to the class and are shared by every API version. Logbook downloads on the V2 API must keep working exactly as before, with the same timeouts used for the command and for the data transfer.

In this V2 class, three logbook download coroutines each send min-prot command 34 with the logbook id as payload. If the reply is command 33 (the ACK), they go on to an XModem receive. Each of these six calls passes its timeout as `this.TIMEOUT_MIN_PROT` or `this.TIMEOUT_XMODEM`. The comments say the free, gauge and scuba downloads send the same command and differ only in how the reply is split, so all three share the same timeout needs.

The `this.` qualifier is what breaks once the timeouts become class-level constants or statics in `IrdaApiBase`. C# does not let you reach a const or static member through an instance reference, so every `this.TIMEOUT_*` turns into a compile error. Inside a derived class the plain name resolves to the inherited member, so dropping the qualifier is enough. I don't want to requalify them as `IrdaApiBase.TIMEOUT_*` or `base.TIMEOUT_*`. The bare name is shorter, and it still works if a subclass later hides the value with its own constant. I'm not keeping instance fields that copy the constants either, because that brings back the per-instance state this work is meant to remove.

None of the call logic changes. The same command id, payload, ACK check against 33 and exception handling stay as they are. The only difference is where the timeout value is looked up. The base class declarations need to keep the same numeric values as today, or download timing will shift without anyone noticing. Other API versions and any callers that use `this.TIMEOUT_*` or `someApi.TIMEOUT_*` probably need the same edit, so I'll search the whole project for those patterns rather than relying on the compiler to report them one file at a time.

The build itself catches any qualified access I miss, so the main thing a test should pin down is behaviour. For each of the three download paths, `sendMinProtCommand` should still get the min-prot timeout, and `receiveXModemData` should still get the XModem timeout, with the same values as before. A timeout in either step should still surface as the "TimeoutException" path, so the error handling after the yield behaves as it does now.